Objects built by the initialization code are registered by hand: the record is linked to its object and window, given a VB name, and added to its window's object list, and windows are added to the project's window list. The project already does this registration elsewhere, so the two copies can drift apart. Objects registered here should follow the same rules as every other object.

Today `Reg` does all the bookkeeping itself. It sets `obj.MyObj`, `rec.proj`, `rec.obj` and `rec.MyForm`, which is the given form or the record itself for a window. It builds `rec.VBname` from the window's `Props.Name`, "0", the field name and "0", with spaces turned into underscores. It appends a window (no form) to `RunProj.f` through `ReDims`, and appends every record to `MyForm.MyObjs` through `ReDimsO`. This duplicates the project's own registration logic. I want `Reg` to keep only its own job, setting `obj.Props.Name` from `perevesti(name, 1)`, and to hand the rest to one shared `RunProj.Register(obj, rec, vbName, form)`. That helper has to do exactly the removed steps, so it still needs a look or needs writing.

I compute the VB name at the call site so the helper does not need to know the naming scheme. For a control the prefix is `form.Props.Name`, as before. For a window the prefix is now the raw field `name`. Before, it was `rec.MyForm.Props.Name`, the record's own name. I still need to check that this gives the same string as before for windows. A test should check that `VBname`, the `MyObjs` membership and the order of entries in `RunProj.f` are unchanged for one window and one of its controls.